In the theme helper, ApplyThemeImpl names its first parameter with a verbatim keyword identifier, @object. That reads awkwardly and hides what the argument is for. It should have a descriptive name that makes clear it is the element whose current theme is being tracked. Behaviour should stay the same.

ApplyThemeImpl takes a DispatcherObject called @object. It uses that object as the key into CurrentThemes. If a theme is already recorded for it, the method removes that dictionary from the passed resources' MergedDictionaries. When a new theme resource is found, it adds that resource and records it under the same key. The @-escaped keyword works, but it only says "some object". The parameter's real role is the owner of the resource dictionary whose theme we are tracking, so I am renaming it to owner.

This is a purely local rename inside a private static method. Callers pass the argument by position, as in ApplyThemeImpl(control, control.Resources, theme), so nothing outside the method body needs to change. I update both uses: the TryGetValue lookup and the CurrentThemes indexer assignment. The dictionary key semantics are the same, so existing theme tests should pass unchanged. No new test is needed beyond confirming that reapplying a theme still swaps the merged dictionary.